Several service test classes each carry their own private copies of the same reply-reading helpers: the random-name generator, the status-checking JSON reader, the form-post wrapper and the success assertion that unwraps Data. The copies can drift apart, and every new test class has to paste them again. The test classes should share one definition of these helpers, and their behaviour should not change.

In this test class, Unique appends the first 8 characters of a GUID to a prefix. Read asserts a 200 status, puts the status code and body in the failure message, and parses the JSON root. The static Post sends form-encoded content, or an empty form when none is given. Ok asserts that IsError is false and returns Data. The other service test classes hold near-identical copies, and a few of them keep only a subset. I plan to move these four helpers into one public static class in the same test namespace and bring them into each class with a `using static` directive. That way the call sites (Ok(...), Unique(...), Read(...)) stay exactly as they are, and I avoid the wider churn of a base class or of prefixing every call.

One catch: this class has an instance overload Post(path, form) that uses _admin. A member declared in the class hides the statically imported Post entirely, so the one-line overload has to call ServiceReplies.Post(_admin, path, form) explicitly. Otherwise it would try to resolve against itself. Refused and Page stay local because they differ between classes. The signatures differ in the message parameter, and Page is only in some classes. Each class also needs its imports checked so the using directives are still correct. Nothing new needs a test. The check is that the existing service tests compile and pass unchanged.